The DataTable field that caches every client's record_id and cgc_cic from the diversos table is named TableTodosClientesPostgeSQL, with "PostgreSQL" misspelled. Its sibling field, TableTodosProdutosEmpresaPostgreSQL, is spelled correctly. The mismatch makes the code harder to read and search, and invites mistakes when someone types the name. The field should have the correct spelling everywhere, with no change in behaviour.

Right now carrega_clientes runs "SELECT record_id,cgc_cic FROM diversos" through sql_.RetornaDataSet and stores the first table in TableTodosClientesPostgeSQL. Later, inside the loop that handles each incoming record with a non-empty xnome, that table is searched with Select on cgc_cic to see whether the client already exists. The only fault is the missing "r" in the field name, which breaks the naming pattern that TableTodosProdutosEmpresaPostgreSQL follows. So I'm doing a plain rename to TableTodosClientesPostgreSQL. I'm not adding an alias or wrapper, because that would keep the bad name alive.

The field has no access modifier, so it is private to the class, and nothing outside the class should depend on it. Still, the class may be partial, for example with a designer file, so I'll search the whole project for the old spelling. I need to update every place it appears, including the declaration, the assignment in carrega_clientes and the Select lookup. No test needs new behaviour pinned down. A clean build with no leftover uses of the old name, plus a run of the client import that still finds existing cgc_cic values, is enough.